When a flight is mediated and the specified ATC route is picked over the flight log's calculated route, the ATC route on the resulting flight route is still formatted from the log's calculated route, so the choice is silently lost. Separately, a passenger compartment list already on the result is thrown away and replaced by an empty one. Both should keep the data already decided or supplied.

Earlier in this method a route is chosen, held in the local calculatedAtcRoute, and the comment here already admits that this line replaces the route set by an overload. Then this block calls flightSpec.FlightRules.FormatATCRoute(flightLog.CalculatedATCRoute) and writes the result into result.FlightRoute.ATCRoute. That overwrites the chosen route with the log's one whenever the specified route won. The fix is to pass calculatedAtcRoute to FormatATCRoute, which keeps the flight-rules formatting but uses the chosen route. I keep the assignment rather than dropping it, because the formatting step is probably still needed, and I rewrite the comment so it no longer describes the old behaviour.

Further down, the initialisation block resets result.PaxCompartmentList to a new EDTOPaxCompartmentList unconditionally. If the list was filled earlier, that data is lost. I create a new list only when it is null. I leave the other initialisations alone. Tests should check that a specified route ends up formatted in ATCRoute, that the calculated route is still used when it is the one chosen, and that an existing compartment list survives.